The no-op default handlers on the two change events in the AnimNotifyEditor property class use cryptic one-letter parameter names (d, e, n). These should be descriptive so the code reads clearly and matches what each event actually passes to subscribers.

The class starts both events with an empty anonymous delegate so raising them never needs a null check. For PropertyChanged, the delegate's first parameter is named d, though it is the sender. For StringValueChanged, the parameters are d, e and n for a BaseObjectProperty and two strings. The doc comment only says the event is a typed variant, so a reader has to guess what the two strings mean. Since the event reports a value change, they are probably the old value and the new value, in that order. I want to confirm that order against StringValueChangedEventHandler and the code that raises it before I commit to the names.

I'm renaming the parameters to sender, and to property, oldValue and newValue. The types and the empty bodies stay the same, so behaviour and subscribers are unaffected. Anonymous delegate parameter names are not visible outside, so no other code has to change and there is nothing new for a test to check.